The class that exposes the SQLTrace event keeps its handler chain in a field named just `f`. The lock-free add and remove accessors use a local named `trice` for the chain they expect to replace. These names say nothing about their role, so the compare-exchange retry loops and the raising method are hard to read and easy to get wrong when edited. I want the backing field and that local renamed so their purpose is plain. Subscribing, unsubscribing and raising SQLTrace must behave exactly as before.

The event's add accessor reads the backing field into `saved`. It then loops: it copies `saved` into `trice`, builds a new chain with Delegate.Combine, and calls Interlocked.CompareExchange on `f` with `trice` as the comparand. It repeats until the returned value is reference-equal to `trice`. The remove accessor does the same with Delegate.Remove. FireSQLTraceEvent checks `f` for null and invokes it with a new SQLTraceEventArgs. The logic is fine to keep. The problem is only the names: `f` hides that it is the handler chain, and `trice` hides that it is the comparand CompareExchange expects to find.

I rename the field to `sqlTraceChain`, which matches the doc comment calling it the handler chain behind SQLTrace. I rename `trice` to `expected`, because that is its role in the compare-exchange. I keep `saved` as it is, since it already reads as the value last seen. The reference comparison through object casts, the loop shape and the Combine/Remove calls stay the same. Every use of the field has to follow the rename: the initial reads in both accessors, the `ref` argument to CompareExchange, and both reads in FireSQLTraceEvent. Because the field is private, the compiler should catch any use I miss. Anything that reaches it by name through reflection would not be caught, so that still needs a search. This fits a wider naming cleanup; the viewer's PassFilter gets a similar treatment for its unclear severity flag.

Since behaviour must not change, a test should pin down the public contract. A subscribed handler receives SQLTrace with the right start flag. A removed handler no longer gets called. Many threads subscribing at once all end up in the chain, with none lost to a failed compare-exchange. Removing a handler that was never added leaves the chain unchanged.